The start-up tests for Ixrefen read program state such as the data directory, the loaded DXF drawing and the project name as if they belonged to the main form object. That state is now shared at class level, so the tests should read it there. Start-up coverage is also thin. The tests should confirm that the preview dialog exists with its "Preview" caption, that the tool list has been filled, and that the font glyphs have line data.

Right now the tests get the main form through haupt() and read datenverzeichnis, dxf.linienzeiger and projektname off that instance. That state has probably become shared on hauptklasse, so those reads should go through hauptklasse and not through the instance h. I'll still look over the other files to confirm the members now live there. This matters most in the third test. It opens a file in one im_programm call and then checks dxf.linienzeiger in a second call. Reading from the class asserts on the shared state directly and does not depend on which form instance haupt() hands back.

I'm also making the initialisation test stricter. It should check that the preview dialog through My.Forms.dialog_preview has the text "Preview". It should check that werkzeuglistenzeiger is greater than zero, so the tool list really loaded. For the glyph check I'm replacing zeichenbreite with linienzeiger on buchstaben(Asc("A")). A letter can have a width and still have no strokes, so a nonzero linienzeiger is the better sign that the font data parsed. The preset count assertion becomes Assert.Equal(10, ...) so a failure reports the actual count. The file-open expectations stay as they are: 4 lines for the plate and 2 for the reloaded file.